Every test class in the web test suite carries its own copy of the same private helper. It creates a browser, logs in as admin and opens a page. BookkeepingTests also keeps private copies of the tree-node and label lookups that PageText provides, and the two label regexes are written slightly differently. When one copy changes, the others drift. I want logging in as admin, finding a tree checkbox by its text and reading a label by id to be defined once and shared by all test classes, with no change in what any test checks.

Right now RemarkTests, LinkTests, VaultTests and BookkeepingTests each have a private Admin(path) method. Every copy does the same four things: build a Browser on site.BaseUrl, call Login, Get the path, return the browser. The lookups are duplicated too. PageText has static Node and Label methods. BookkeepingTests has its own private Node and Label, and its label pattern uses "[\\w]*" where PageText uses "\\w*". That is the same match written two ways, which shows the copies are already drifting apart.

The fix is to move things to where they belong. Opening an admin page needs the site's base URL, so it goes on the fixture as site.Admin(path). Node and Label only read the browser's Html, so callers should be able to write b.Node("常用网站") and b.Label("lbl_title"). I could have kept them as PageText statics and only deleted the Bookkeeping copies. But putting them on the browser reads more naturally and takes them out of a grab-bag class. I am leaving After and Dialog in PageText for now. They are used less, and moving them is not needed to remove the duplication. Whether they are extension methods or instance members on Browser still needs a look at how Browser is defined. Either way, the call site looks the same.

The behaviour has to stay the same. The Node regex (checkbox name followed by a span with the exact text) and the Label regex (an id ending in the given id, then the text up to the next "<") must move over exactly as they are, using the "\\w*" form. An empty string on no match is something tests rely on indirectly, so that stays too. The fixture's Admin must log in before it navigates, the same as the old helpers did.

Every caller has to change: the Remark, Link, Vault and Bookkeeping tests, and any other class with its own Admin copy. Tests that build a non-admin Browser by hand, like the linkuser case, stay as they are. This is a pure refactor, so no new test is needed. The proof is that the existing suite still compiles and passes, especially the Label assertions on detail pages and the Node posts that hit the "不允许选择根节点！" alert.